After a truck is refuelled or repaired by the service, running out of fuel or wrecking it a second time no longer brings up the FuelRunOut or Wreck screen, and the engine keeps running. Each breakdown should trigger the screen and stop the engine again.

Today the warnings are effectively one-shot. In TruckDamage, isRescueShowing becomes true the first time the damage gauge hits 0 and nothing clears it, so Wreck runs at most once per component lifetime. RCC_DashboardInputs has the same problem with messageShown and isFuelRunOut, which each fire only once per instance. A service refills the gauge, but the flags still say the warning already happened. I could clear them inside the service handlers. I would rather tie them to the gauge, so that any refill re-arms them: each flag clears while its gauge is above its mark. For fuel, messageShown clears at 0.3 or more and isFuelRunOut at 0.01 or more. For damage, isRescueShowing clears while fillAmount is above 0 and messageShown at 0.3 or more.

The flags are cleared before consumption or the hit is applied. That way a single step that crosses from above the mark to below it still fires. I have to keep the existing comparisons exact.

The service test should extend the scenario. After service, it waits, moves the traffic car out of the way and sets the gauge just above the threshold: 0.012 for fuel, 0.1 for damage. It then drives the truck dry or hits it, and asserts the screen shows and Engine is false.